The reward item list still sorts each reward by item type using the packet-side item type enum from the PacketDefine namespace, which the client is moving away from as packets switch to request/response definitions. The screen should recognise character cards, ooparts and the three adventure material kinds by the same item type numbering the tables and other screens use. Each reward must keep its current icon, frame and visibility.

The reward slot setup switches on rewardItem.ItemType and compares it against casts of ePacketItemType: Char picks the character texture and a grade frame from TableMGR, Ooparts uses the oopart texture, and AdventureBag, AdventureSub and AdventureCase share one branch that shows the oopart texture and hides the character one. The only reason the file imports PacketDefine is that enum. With the packet definitions being replaced elsewhere, this file has to stop depending on it.

I'll switch on H_ITEM_TYPE directly, because the other adventure and reward enums are now defined in terms of it. Their mappings tell me how the old names line up: the character card is CHAR, ooparts is OOPARTS, and the three adventure kinds are ITEM_CHAR_SYNTHESIS, ITEM_OOPARTS_SYNTHESIS and ITEM_HERO_UPGRADE. I could route through one of the new local enums such as ITEMTYPE, but that only adds a second name for the same number. The bare case labels probably only compile because H_ITEM_TYPE members are integer constants, and I'll confirm that. I'll also check that no two of these values coincide, since duplicate case labels won't compile. Once nothing else here uses it, the PacketDefine using can go.

The risk is a wrong mapping: if the old adventure values differ from the new synthesis or upgrade numbers, rewards would quietly fall into another branch. A test should feed one reward of each type and check which textures are active and what the frame spriteName is. For a CHAR reward, the frame should carry the grade suffix.